The filters and state-lookup helpers in the IMJEquiv namespace are hard to read, and one is misleading. The transition filter keeps its state in a field called TargetState, but it compares that state against the source of each transition, not the target. Elsewhere, parameters have meaningless names like _arg1, _arg2, v and tupledArg, and the bodies are full of single-use temporaries like q_1, p_2 and m_3. I want this code to read clearly and name things for what they are, so the next person doesn't misread which end of a transition is filtered. Behaviour must not change.

The most misleading piece is FromStateFilter. It stores the state it is given in a field named TargetState. Its Invoke unpacks the transition tuple into q2, l and q_2, then compares the stored state only against q2, which is Item1, the source. The comment already says the label and target are ignored, so the field name contradicts the comment and the logic. I'll rename the field to SourceState, name the Invoke parameter transition, and compare directly against transition.Item1. The unused label and target temporaries go away. SourceState is a public field, so any other code that reads TargetState needs a look before I rename it. I expect nothing outside this class uses it, but I'll search the project to confirm.

The two owner filters, PlayerOOwnerFilter and its Alt twin, take a state and a player but ignore the state. Each builds a local for Player.First and compares v against it. Naming the parameters state and owner makes the doc comment match the signature. Comparing owner against Player.First inline removes the temporary. PickListByPlayer gets the same treatment for Player.Second. One question is whether dropping the explicit (object) cast changes which Equals overload binds. Player is an F# union, and with an IEqualityComparer as the second argument the overload taking an object and a comparer is probably still the one chosen. I'll check that before relying on it, because a different overload could compare differently.

In StateOwnerSelector, each branch extracts the inner state or the cast state into a temporary, looks up the owner into another temporary, and returns it. I'll collapse each branch into a single return of the owner lookup on the cast item. The branching stays as it is: Div1 uses FirstAutomaton, Div2 uses SecondAutomaton, and anything else is cast to Sim and uses item1 against FirstAutomaton. The existing comments about Sim taking its owner from the first component stay, since they still describe the behaviour.

The ranks-building function is the longest. Each branch builds a tuple of two rank maps, adds it to m, and returns the result through three to seven temporaries. I'll keep one short local per branch where the key is used twice, such as q1 and q2 for Div1 and Div2, and a sim local for the Sim cast. The tuple is then built inline inside m.Add. I considered a type alias or helper for the long nested generic tuple type. I decided against it, because the goal is a pure rename-and-inline cleanup and a new helper widens the change. The order of evaluation matters for which exception surfaces. C# evaluates arguments left to right, so FirstAutomaton.ranks is still looked up before SecondAutomaton.ranks for a Sim state. A missing key therefore raises the same KeyNotFoundException at the same point. The InvalidCastException path for an unexpected union case is also unchanged.

Nothing else should need to change. The types, signatures apart from parameter names, and returned values stay the same. Parameter renames on overrides of Invoke don't affect callers, since FSharpFunc callers don't bind by name.

A test should pin down the observable behaviour so the cleanup is checked rather than trusted. FromStateFilter should return true when the source matches, whatever the label and target, and false when only the target matches. Both owner filters should return true exactly for Player.First. PickListByPlayer should return ps for Player.Second and the other list otherwise. The owner selector should consult the right automaton for Div1, Div2 and Sim. For a Sim state, the ranks map should pair the first automaton's environment for item1 with the second automaton's for item2, in that order.